Notification e-mails and SMS messages are never sent. The send blocks only run when the recipient address is a non-empty string. The address lookup fetches the record's e-mail and phone fields, but the caller's variables stay empty afterwards, so every check fails silently. The lookup's results should reach the callers, so that messages go out whenever a record has an address on file.

In these notification routines I start with sRecipient and sRecipientCDM as empty strings and then await GetEmailSmsAddress with them passed in. The call's result is ignored. C# strings are passed by value, and an async method cannot take ref or out parameters, so nothing the helper does can change the caller's locals. They stay "". The sRecipient != "" check is therefore always false, and neither the e-mail nor the SMS is ever sent. The same pattern shows up in many other model files, some calling Utils.GetEmailSmsAddress or the fully qualified ErpWeb.Services.MyCode.Utils path.

Because ref is not an option, I'll have the helper return both addresses as a tuple. Each call site then deconstructs it back into its existing locals. I'm keeping the two string arguments so the signature barely moves and every caller changes in the same mechanical way. The helper's own signature and body still need checking. Every call site in the project has to be updated, including files I haven't opened yet. Any caller that skips the assignment compiles fine and keeps the silent failure. A test should stub the lookup to return only an e-mail and check that the e-mail is sent and the SMS is not, then the reverse. The two channels are decided separately.